GetWindowsDeviceId in HalService queries the baseboard and processor through WMI and never releases what it opens. The searchers, the returned collections and the individual management objects are left for the finalizer. Repeated calls hold native WMI resources longer than needed. Each of these should be released deterministically as soon as the device ID string is built.

Right now GetWindowsDeviceId creates a ManagementObjectSearcher for Win32_BaseBoard, enumerates searcher.Get() inline and appends the manufacturer, product, version and serial number. It then reassigns the same variable to a new searcher for Win32_Processor and enumerates that. Nothing is disposed: not the first searcher, which is simply overwritten, not the second, not the ManagementObjectCollection returned by Get(), and not each ManagementObject. All of these wrap COM objects, so until finalization runs they keep WMI handles alive.

My plan is to give each query its own searcher declared with a using declaration, and to put each Get() result into a variable that also has a using declaration, so the collection is disposed too. I will then call Dispose on each object at the end of its loop body, after its properties are read. I use a separate processorSearcher instead of reassigning, because a using variable cannot be reassigned, and separate names also make it clear that both searchers are disposed. The strings appended to baseStr and their order stay as they are, so the resulting ID does not change. A test is hard to write here without WMI. At most, it could check that two calls give the same string on Windows.